In MaintenanceDialog, the message handler has a vague parameter name, arg1. It also turns an already type-checked enum back into a ButtonType by first converting it to an integer, with a comment explaining the workaround. I want it to read plainly: a clear parameter name and a direct conversion, with no change in behaviour.

Right now Listen<T> forwards its argument to OnObject. OnObject checks whether the object is a ButtonType, then rebuilds the enum with Convert.ToInt32 and a cast. A comment sits there to explain that detour. The type check has already established that the boxed value is a ButtonType, so unboxing it straight to ButtonType works and says what is meant. Going through Convert.ToInt32 adds a conversion step, and the comment only exists to justify it. I'm renaming arg1 to message in both methods, because the value is a message passed through IChainListener. The QuitGame comparison and the branches after it stay as they are.

A pattern match such as "message is ButtonType button" would also do the job. I'm keeping the existing is-check with a plain cast so the change stays small and matches how the rest of the method is written. Non-ButtonType messages still skip the block. A test should send ButtonType.QuitGame and another ButtonType value through Listen and confirm each reaches the same branch as before. It should also send a non-ButtonType object and confirm it is ignored.